The title-building loop uses the cryptic local name `xx` for each child element. This makes the code hard to read and review. The variable should get a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

The loop walks the child nodes of a title node. Text nodes are appended as-is. An `nl` element becomes a CRLF line break. Any other element is appended by its Value, except `przypis` and `przypis-nowelizacyjny`, which are skipped. The element cast lives in a variable named `xx`, which says nothing and sits awkwardly next to the loop variable `x`. I rename it to `element`. That is the plainest name for something that is already typed `XElement`. I keep the existing `is`/`as` pattern rather than restructuring into pattern matching, so the edit stays a pure rename and is easy to verify.

No logic changes. The comparisons, the exclusion list and the concatenation order all stay as they are. The same cleanup is going into the package code, where `zwp` becomes `rememberedEntry`. Nothing else references the local, so no other edits follow from this one. A test, if any, should pin the current output. It should check that a title mixing text, `nl` and a `przypis` child yields the text with a line break and without the footnote content.